The authentication handler wired into the server's startup is named after the product, not after what it does, which is probably HTTP Basic-style credential checking. Anyone reading the startup registration cannot tell which authentication style the server uses. The handler should be named for its mechanism, with startup still registering it as the default scheme.

Right now startup calls AddAuthentication with ManicTimeAuthenticationHandler.SchemeName as the default scheme and registers that same handler through AddScheme with AuthenticationSchemeOptions and no configure callback. The handler class itself is being renamed to match its mechanism, so these two references have to follow. Otherwise the project stops compiling. I keep going through the class's SchemeName constant rather than writing a string literal, so the registration stays tied to the handler. I keep the rest of the chain as it is: AddAuthorization, the data protection setup and the hosted service.

One thing I still need to check is whether the value of SchemeName changes along with the class name. If it does, any attribute or policy that names the scheme as a string, and any client that relies on the challenge scheme, has to be looked at. ManicTimeAuthenticationModule keeps its name, and I should confirm it does not register the old handler type anywhere. A test should confirm that the default authenticate scheme resolves to the renamed handler, that a request without credentials is challenged, and that a request with valid credentials gets through.